In ShowDocumentInfo, two local variables have confusing names. One array is called Uri, which shadows the System.Uri type name and reads like a single URI. A boolean is just called B. Both names should say what the values hold, so the method is easier to read and maintain. Behaviour must not change.

ShowDocumentInfo splits xpsDocument.Uri into its segments and takes the last one as the file name. The segments go into a local array named Uri. That name matches the System.Uri type and the Uri property it is read from, so a reader has to stop and check which one each use means. Later the method checks whether xpsDocument.Thumbnail is non-null and stores the result in a bool called B, which tells the reader nothing.

I'll rename the array to segments and the flag to existThumbnail, and update every use inside the method. I could inline the null check into the if, but a named flag keeps the intent clear and changes less. This is a pure rename inside one method: no other code depends on these locals, and the output stays the same. I don't think a new test is needed beyond checking that the tree still shows the file name and the thumbnail entry as before.